AutoDownloadSetup, which downloads and then installs the listed software while updating the step-two progress UI, is cluttered with throwaway local delegate variables. Each UI update first stores a delegate in a local, such as dST, dSPB, dSTDelegate, dSD or dSD_1, and then passes it to Invoke. dSPB is reused several times and other names are near-duplicates, so the method is hard to read and easy to get wrong when edited. The method should be tidied so each UI update reads as a single statement. Behaviour, UI text and progress values must stay exactly the same.

AutoDownloadSetup runs off the UI thread. It marshals every UI change except the direct label_Step02_Title.Text assignment back through this.Invoke. It sets the step-two title and progress bar, loops over DownloadSetupList to download each item while updating the title and description, and sets the progress bar to _DownloadProcessValue. It then clears the description and loops again to install each item with AutoSetup, advancing the bar proportionally. It finishes by setting the bar to Maximum and invoking AutoDownloadSetupFinish. Each of these Invoke calls except the finish call is currently preceded by a line that builds a fresh delegate into a named local for that one call.

The locals give nothing back. dSPB is declared at the top and then reassigned three more times across the method. dSTDelegate is declared separately inside two different loop bodies. dSD and dSD_1 exist only because both names had to be unique in overlapping scopes. Someone reading the method has to track these names to confirm that each one holds a fresh delegate for the same target. The final finish call already shows the pattern I want: it builds the delegate inline inside the Invoke argument.

So I'll construct each delegate inline, as in this.Invoke(new dSetProgressBar(SetProgressBar), value), for every title, progress-bar and description update. I considered caching one instance of each delegate type at the top and reusing it. That would also be correct, but it keeps a set of locals alive across the whole method and gains nothing measurable for a handful of calls. Switching to lambdas or MethodInvoker would also change how the delegate types are used, which is more than a readability cleanup needs. Inline construction matches the existing finish call and keeps the named delegate types.

Evaluation order must not change. The arguments, such as the concatenated FileName strings and the arithmetic _DownloadProcessValue + (setupProcessValue * (index + 1) / Count), are still computed on the worker thread at the same moment they were before. Only the delegate construction moves into the argument list, and Invoke is still synchronous, so nothing about ordering or timing changes. I'm leaving everything else alone. That includes the direct label_Step02_Title.Text assignment, the reads of progressBar_Step02.Maximum, the MessageBox call and the early return. This cleanup is not about those, even though they touch controls outside Invoke. No other code depends on these locals, since they are method-scoped, so nothing else needs to change.

There is no real unit test surface for a WinForms worker like this. To check it, I'd run a download-and-setup cycle and confirm the same observable sequence. The title should read "下載軟體中...", then "下載軟體中(FileName)..." for each item, then "安裝軟體中...", then "安裝軟體中(FileName)..." for each item. The description should follow each item and then clear to empty. The progress bar should go from 0 to _DownloadProcessValue, step up per installed item, and end at Maximum, and the finish handler should still fire once. The method should still compile without any leftover references to the deleted locals.